When a solution contains an SQL project and the SQL tools' location is configured, the SQL-project worker should start, the IDE should learn the worker's port, and the worker should report that project's problems to the IDE. Today this only has coverage for the case where the worker cannot start (its startup place is missing). Nothing checks the path a user relies on: a project with a broken script shows an error in the IDE. That path crosses the backend, an older worker process and two protocol connections, so it can break silently. It needs an end-to-end check.

The existing test in DatabaseTests opens a solution and watches the DatabaseModel's initialization signal. It reads the private `_Initialize` source through reflection because the model only exposes it for the backend to fire. It then asserts that the result is `SqlProjWorkerInitializationFailed` with reason `StartupPlaceNotFound`. That covers only the failure branch. Nothing exercises the success branch, where the backend launches the worker and sends `SqlProjWorkerInitializationSuccess` with `SsdtWorkerPortForFrontend`. Nothing follows the chain to the worker actually parsing a project and publishing problems. Whether every link of that chain works today still needs checking as I wire it up, so the test has to drive it for real.

I want the test to play the IDE honestly. It raises a `SocketWire.Server` on a single-thread scheduler and builds a `Protocol` with a `SolutionModel` on it, then lets the backend connect. Once the success result arrives, it dials the worker's frontend port with a `SocketWire.Client`. Through that client it views `SqlProjWorkerToFrontendModel.Problems`. Mocking the worker would not catch mismatches between the worker's model and what the backend starts. The worker is an older build placed beside the backend, and its generated model lives in the same `JetBrains.Rider.Model` namespace. So I reference its assembly under an extern alias, `SqlProjWorker`, and name its types through that alias.

The fixture is a temporary folder holding `Broken.sql`, which contains a view whose body says `SELEC 1`. It also holds a minimal `Db.sqlproj` with a Sql160 DSP and one Build item. The tools folder comes from an `AssemblyMetadataAttribute` keyed `SqlToolsFolder` on the test assembly, so the build must stamp that value. The SSDT location has to be set before the backend looks for it. So `BackendTests.OpenInProcess` probably needs a hook that receives the container. Through it I bind the settings store to `ContextRange.ProductDefaults` and set `SqlProjSettings.SsdtLocation`. Product defaults suit this because the user's settings file does not keep that value.

Threading needs care. The test thread acts as the backend's main thread, so I clear the `SynchronizationContext`. Otherwise the test runner's context could move the backend's awaits onto a thread nobody pumps. I subscribe to the worker's problems by queueing onto the scheduler, since protocol objects belong to that thread. Callbacks add and remove under a lock on the list, with removal tied to each item's lifetime, so a retracted problem leaves the list. Waiting uses `JetDispatcher.RunOrSleep`, which keeps the backend's dispatcher running. It allows one minute for initialization and two for problems, since worker startup and the first parse are slow.

Beyond the test, the test project needs the aliased reference to the worker assembly and the `SqlToolsFolder` metadata. `OpenInProcess` needs the container callback. Any backend piece that fails to start the worker or hand it the project must be fixed until the chain completes.

The test should pin down the whole outcome. Initialization must be a success, not a failure or a timeout. Exactly one problem must arrive, of type `RdSqlProjectProblem`. Its document must equal the full path of `Broken.sql`, its error code must be 46010, and its line must be 1. Checking the exact path, code and line rules out a problem about the project file itself, or one against the wrong document.